The macOS meeting audio source doesn't build on the toolchain we target. It relies on the newer dedicated lock type and on primary constructors, and older C# language and runtime versions support neither. It should compile there and behave exactly as it does now.

Right now MacMeetingAudioSource guards its state with a `Lock` instance held in `_gate`. Its nested AudioOutput class uses a primary constructor that captures `owner`, and forwards audio-type sample buffers to `owner.OnAudio`. Both are recent language or runtime features. On an older target framework or language version the `Lock` type doesn't exist and primary constructors on classes won't compile. I'll switch `_gate` to a plain `object`. The `lock` statements over it should then compile to Monitor-based locking with the same mutual exclusion, though I still need to check that nothing calls `Lock`-specific members like `EnterScope` on `_gate`.

For AudioOutput, I'll write an explicit constructor that stores the owner in a readonly `_owner` field and call `_owner.OnAudio` from the export. The filtering on `SCStreamOutputType.Audio` stays the same. Other files probably use the same features, so the project settings and sibling sources need a look too. Any test should check that audio frames still reach the delivery callback, and that a stop still drops late setups.